The building management screen does not compile as it stands. The bare name `ResourceType` no longer resolves cleanly where the screen reads a resource's icon, name and life skill. The argument chosen between 904 and 1036 for the make button is rejected. The file also imports namespaces it does not need. The screen is being filled out with its companion partial files, so this file has to build against them with no change in behaviour. The collect page, the make button and the skill choice for collecting buildings should all keep working exactly as they do now.

`UI_BuildingManage` uses `ResourceType.Instance[resourceType]` in three places. Two are on the uncollected-resource panel, for the icon and the name. The third is where a collecting building's skill is chosen: types below 6 use the resource's own `LifeSkillType`, and everything else gets 9. The bare name is probably now ambiguous with another `ResourceType` that one of this file's imports brings in. The new partial file for costs already writes `Config.ResourceType.Instance.GetItem(i)` for the same reason. I will qualify all three uses as `Config.ResourceType`. I prefer that to an alias or to dropping an import, because it is explicit, it matches the sibling file, and it leaves the other imports alone.

The make button passes `_blockData.TemplateId == 257 || _blockData.TemplateId == 258 ? 904 : 1036` to `CreateBtnGo`. The condition depends on runtime data, so the conditional is not a constant expression. Its type is `int`, and C# will not narrow it implicitly. The parameter is probably a `ushort`, so I will wrap the whole conditional in a `ushort` cast. Both values fit, so the result is unchanged: templates 257 and 258 still get 904, and every other template gets 1036.

The `Reporter` and `UI.MessageBox` imports look unused here and may not resolve in this build, so I will drop them. I still need to check that nothing in this file relies on them, such as a message box call, and that the other partial files import what they use themselves.

After that, the file should compile next to the new partials. A test or manual check should confirm three things: the collect panel still shows the right icon and name per resource type, collecting buildings with types 0 to 5 use that resource's skill while higher types use 9, and the make button on templates 257 and 258 still uses 904.